The Tracker result-set parsers spot a row-count table by comparing its first cell with the bare literal 2. Nothing says what 2 means, and it could drift from the defined result-set type codes. The check should use the named row-count type, in every parser, with unchanged behaviour.

In this parser, after advancing curResultSet, the code first checks that the table exists. It then checks that the table has at least one row and exactly one column, parses the first cell with long.Parse, and compares the result with 2. When all of that holds, it logs that it is skipping a row-count result set and moves on to the data table that follows. The 2 has no name. The same condition is copied across many Tracker parsers, so a reader cannot tell it is the row-count type code. If the codes ever change, someone has to hunt down every literal by hand.

I'll compare against (long)ResultSetTypes.RowCount instead. The cast keeps the comparison in long, as it is now. Other Tracker files that use this check need the same edit. One of them has to qualify the name as Data.TransactionBuilder.ResultSetTypes, probably because of its namespace imports. I am assuming RowCount equals 2; I still need to check the enum to confirm that. The rest of the check stays the same, including the bounds test here and the long.Parse call, which throws FormatException on a non-numeric cell. A test should show that a one-column table whose first cell is 2 is still skipped, and that a one-column table with any other numeric first cell is not.